Billing a job card from the job card billing screen (menu 14014) numbers the bill, works out its amount and marks its spares, but nothing is printed. The customer leaves with no bill, and the screen's own description does not yet say that a bill prints. When a card is billed, its bill should print at once, just as the job card acknowledgement does. The printout should show the card, the customer, the service and spares amounts and the net amount, plus the card's spares. Billing should still go through with no error dialogs, and the billed card should leave the list.

Cls_Print already prints the job card acknowledgement. It loads Dv_Job_Head and Dv_Job_Spares and passes a layout to Print_Or_Preview. I want a sibling entry point, Print_JobCard_Bill, that reuses the JobCard_WinPrint_Job_01 layout and Get_JobCard_Spares_Dv. It will sit behind a PrintJobCardBill in ModPrintJobs, which FrmViewJobcard.Do_Action calls with the bill number that Bill_JobCard returns. The head query keys on JobCard_Bill_No and not on the card number, because the reference being printed is the bill. A card holds no labour, service charge, discount or advance, so I return those as 0 under the column names the layout probably expects. The service amount is the estimate. The spares amount is JobCard_Bill_Amt minus the estimate, which holds because Bill_JobCard sets the bill amount to the estimate plus the sum of the spares. The customer name comes from Mast_Customer by the card's mobile. I use top 1 because a mobile may match more than one customer, and isnull so a card with no matching customer still prints.

The layout wants a bill date, and today Bill_JobCard never sets JobCard_Bill_Date, so it must also stamp getdate(). I still need to check that Get_JobCard_Spares_Dv reads its key from the loaded head and not from Prop_Print_RefNo, since that now holds a bill number.

The page size currently comes straight from DefaultPageSettings.PrintableArea. That probably comes back empty or unusable on some printers, such as the CUPS PDF printer the test uses, and a Bitmap with a zero size would throw. So I read it through a Printable_Area helper, which I still need to look at. The test should press F2 on the listed card, wait for a new printout, and expect no modal texts. It should then check that the card is gone from the list and that the head has an amount of 125, a bill number above 0 and a bill date set.